The shake and tween helper extension methods for INode have picked up clutter that makes them harder to read than they should be. There are redundant casts in the tag lookups, throwaway local copies of arrays and of the node, and a loop variable named "tex" that actually holds a vertical offset. The frame interval is written as an unexplained magic float. I want this tidied so the intent is obvious to the next reader. Shake timing, tag lookup, and removal and visibility callbacks must behave exactly as they do now.

The tag helpers walk the tween list and compare each tween's id against the tag. They cast the id to object before calling Equals. The id is probably already typed as object in the tween library, so the cast adds nothing: Equals is virtual and dispatches the same way either way. The null check on id stays in front, so dropping the cast changes no result. Both the lookup that returns the tween and the one that kills it with Kill(true) get the same edit.

The two shake builders stop any running shake by tag and reset node.xy to zero. They then build a sequence that, for each entry in muleShakeFloat or bulletWeakShakeFloat, appends a callback setting xy to (0, value) followed by a fixed interval. Each method copies the array into a local "texs" first, which serves no purpose, so I iterate the static array directly. I rename the loop variable to offsetY, because that is what it is. The existing comment about foreach giving each lambda its own value stays true: since C# 5 the foreach variable is fresh on every iteration, so the captures still see distinct values. The interval is written as 0.033333335f, while the comments describe frames of about 1/30 s. Writing it as 1f / 30 states that directly. I expect the constant-folded float to be the same value, but that is worth confirming rather than assuming.

removeCallBack and setVisibleCallBack copy the node parameter into a local before capturing it. That only matters when the captured variable is reassigned later, and neither method reassigns node. Capturing the parameter directly behaves the same, and each call still gets its own closure. The visible argument was already captured directly.

No callers need to change, because every signature stays the same. A test should pin down a few things. A mule shake should produce a sequence tagged with the shake tag, step through the mule values in order and last the same total time. Starting a second shake should still stop the first through the tag lookup. The remove and visibility callbacks should still act on the node they were created for.